In the add-button hit handling, the local variables carry misleading names. `item` actually holds a cloud id taken from the book list's tag, and `defCloud` is the local cloud. The names should say what the values are, so the branch for adding to the local cloud is easy to read and maintain. Behaviour must stay exactly as it is.

When the point falls inside `addBtn`, the handler reads `book_list.Tag as string` into a variable called `item`. It stores that in `CloudsHolder.cloudId` and compares it with the id of the cloud returned by `LocalCloudMgr.Instance.GetLocalCloud()`, which is held in `defCloud`. On a match it opens `EditBookDlg` with `ADD_TO_MY_LOCAL_CLOUD`. Otherwise it passes the string to `ActionPerformer().AddMedia`. Neither `item` nor `defCloud` is wrong, but both names hide what the values are. I'm renaming them to `cloudId` and `localCloud`. I'm keeping the logic, including the null check and the `CompareTo(...) == 0` comparison, so nothing behaves differently.

The same cleanup applies to the sibling handler. There, `dipX` actually holds screen bounds and becomes `screenBounds`, and `memberListDlg2` loses its stray suffix. This is a pure rename, so no new test is needed. Existing behaviour around the add button, the local-cloud dialog and the member dialog should simply keep working.